The method in Module1 that resolves and runs a binary operator on two managed objects is named `bdp`, which says nothing about its purpose. Callers and readers must read the body to understand it. It should have a descriptive name so the bridge code is easier to follow and maintain.

`bdp` takes the interface pointer, the args local, two GC handles and an operator name with a function code. It looks for a matching operator method given the value in args. It falls back to Decimal's operators for two plain numbers and to Equals for = and ≠, and returns null when nothing fits. Its doc comment already explains all of this, but the name hides it at every call site. I'm renaming it to `RunOperator`, which matches the wording of the nearby `RunBinaryOperator`, and leaving the signature and body untouched, so behaviour shouldn't change.

The two callers that wrap it in another file need updating. One treats a null result as "leave rslt unchanged and return 11". The other passes null on to ObjectToPock. This is part of a wider rename, and comments elsewhere that mention the cryptic `bgi` also move to `BuildCallbackTable`. I still need to search for any remaining textual references, such as comments, reflection, or a native side that binds by name, because the compiler won't catch those. Existing operator tests should pass unchanged. The important case is a null result staying distinct between the two callers.